The DefaultRpt report page will not build. Several of its partial-class files each declare their own service and report-document fields, so the compiler rejects the duplicates. The page should build and show reports, with each shared member declared once.

This file declares its own `ScService = new SchoolService()` and its own `objRpt` field on DefaultRpt. Many other files of the same partial class declare those members too, some with an initializer, some as null, and some typed through `ReportDocument` directly. Because they all merge into one class, they are duplicate member definitions, and the page cannot compile. I could rename the field in each file instead. But the central `Page_Load` needs one shared `objRpt`, `curentreport` and `ScService`, so keeping one declaration is the right fix. The one I keep must be the file that creates `ScService` with `new`, not `null`, because `Page_Load` calls `ScService.GetConfigInfo` directly.

`ActivitywiseStudentInfo_FeeReceipt` here takes `objRpt` as a parameter that hid the field. Dropping the field should leave its body unchanged, but any method in this file that uses `objRpt` without that parameter needs a check. I am also dropping `using School.API.Entity`, which is probably unused here. A build has to confirm that every type this file uses still resolves. A test should pin down two things: the project compiles, and loading a fee-receipt report through `Page_Load` fills and shows the report with a non-null `ScService`.